Importing a TAN list only works if the file sits under the application data folder and is named after the bank ID with the ".tan" extension. Anything else just gets a "file does not exist" message. Users have their TAN lists as ordinary text files wherever they saved them. The import should let them pick the file themselves, accept .txt as well as .tan, and confirm afterwards that the list was taken over. Messages and the column-assignment step should also rely on whether the import window is actually open, not merely whether its reference is set.

Today ImportTAN builds a fixed path from Global.gsPathAppData and Global.gBankID plus ".tan". If that file is missing it calls Meldung and returns. Otherwise it joins the trimmed, non-empty lines with commas and writes them into BankDaten.TAN for the bank. The doc comment even describes a different location than the code uses. The rigid naming is the whole problem: users keep TAN lists under arbitrary names, often as .txt. I'll replace the computed path with a Microsoft.Win32.OpenFileDialog. It filters *.txt;*.tan with an "all files" fallback and starts in gsPathAppData, so the old location is still the first place offered.

If the dialog is cancelled I just return without setting gResult, which is the same outcome as before when the file was missing, only without the message. The existence check can go, since the dialog only returns existing files. After a successful update I set Global.gsInfo to say the list was taken over, so the caller has something to report. The caller probably reads it, but I still need to check that. A file with only blank lines still writes an empty TAN string. That is unchanged behaviour, and I leave it.

The other two spots test Global.gfrmImport != null to decide whether there is a UI: ZuordnungNoetig, before asking the form to show fields, and Meldung, before popping a MessageBox. A non-null reference does not mean the window is open. So both switch to Global.FensterOffen(), which probably checks that the form exists and is shown; its exact semantics need a look. I also pull the InsertField/ShowFields calls into FelderZeigen and the MessageBox call into Zeigen, so each UI action lives in one place. Meldung still always appends to gsLog first.

One caveat: ImportTAN now always shows a dialog, even when no import window is open. Callers running it unattended need checking. A test should pin down that the chosen file's lines end up comma-joined in BankDaten.TAN, that cancelling leaves gResult alone and writes nothing, and that with no open window Meldung only logs.